The converter-info wrapper fails on every use. ConverterType, ConverterName and IsSupported all throw NotImplementedException, so callers cannot find out which converter they hold or whether it accepts a given source pixel format. These need to return real answers from the native converter info.

Right now the managed converter-info class holds a native pointer, m_pIStConverterInfo, but every member just throws NotImplementedException("convert"). The sibling wrappers for pixel format info, pixel component info and the pixel format converter are getting the same treatment. Each one calls through the native pointer, converts the result with the Module1 helpers, and calls GC.KeepAlive(this) so the wrapper cannot be finalized while the native call is still running. I'll follow that pattern here so the classes stay consistent.

The members need to be marked unsafe because they dereference the pointer. ConverterType can be a direct enum cast. ConverterName goes through Module1.ToManagedString. IsSupported maps the managed pixel-format enum with Module1.MapPixelFormat rather than casting it, because the naming conventions may not line up numerically. I'll add a doc comment stating that it answers for source formats. None of these calls is wrapped in a GenTLException catch the way most of the converter's setters are; I'm assuming these reads don't throw, and that still needs checking. A test should check that IsSupported agrees with the native answer for a known-supported format and for one that is not supported, and that the name is non-empty.